The responsive layout code in the main window takes several of its margins, paddings and one grid column width from audio timing values: the maximum music phrase duration, the seconds kept when the live buffer is trimmed, and the maximum live buffer length. Their current numbers happen to suit the spacing, but any change to audio tuning would quietly shift the window's layout, and the code is confusing to read. The window should look exactly as it does now, and its spacing should no longer depend on audio or transcription settings, so each can be tuned without affecting the other.

The method that switches the main window between compact and normal layouts builds many Thickness values. Most of them are plain numbers like 8, 14, 16 or 20. A scattered few use DuracaoMaximaFraseMusicaSegundos, SegundosManterAoLimitarBuffer and MaximoSegundosBufferAoVivo instead. These include the header logo's right margin, the outer grid margin in compact mode, the global status border's margin and padding, and the live transcription group's padding and bottom margin. They also include the action button padding, the music status and group paddings, the file selection and file state borders, the file button padding, both transcription text boxes, and the width of the spacer column beside the full lyrics panel. Those names clearly belong to the music phrase pipeline and the live buffer. They have nothing to do with pixels.

The cause is plain coupling by coincidence. Those identifiers probably hold 12, 10 and 15 today, so the window renders fine, but the layout now silently follows the audio tuning. The surrounding comments say the phrase pipeline cuts a phrase at DuracaoMaximaFraseMusicaSegundos outside continuous mode and describe it as a setting. If that value is configurable or gets retuned, the header, status bar and lyrics spacer would change size along with it, which nobody would expect. Buffer trimming is similar. Its seconds value is the kind of number someone adjusts for latency, and that should not move a border's padding.

I'll put the literal numbers back in each spot: 12 where the phrase duration was used, 10 for the buffer-trim value, and 15 for the maximum live buffer. This keeps the current rendering identical, provided those are the values the identifiers hold now. I need to confirm that before editing. If any differs, I use the value that keeps today's appearance. I considered adding named layout constants instead, something like a standard spacing. But the rest of this method already uses bare numbers for every other margin, and mixing the two styles would make the odd ones stand out again. Literals match what's around them and are easy to read in pairs with the compact branch.

There are a few edge cases. In the file section, the selection and state borders use the buffer value for both horizontal padding in compact mode and vertical padding in normal mode. Both positions need 10, not just one. The lyrics spacer uses GridLength, not Thickness, but the same substitution applies. It only matters when exibirLetraCompleta is true, because otherwise the width is zero anyway. The compact branches that already use literals stay the same.

Other work is happening at the same time. The phrase pipeline is getting names for its magic counts, such as the vocal-block thresholds and the continuous-mode interval cap. That makes it even more important that the audio identifiers are used only for audio. I should search the whole project for any remaining UI use of these three identifiers or of the new audio constants, including XAML bindings and other layout helpers. That way they end up referenced only by the audio and buffer code.

For a test, the useful pin is that the layout is independent of audio settings. In both compact and normal modes, assert the concrete margins and paddings on a few representative elements, for example grdJanelaPrincipal, brdStatusGlobal, txtTranscricao and colEspacadorLetraCompletaMusica when the full lyrics are shown. Ideally, also check that changing the phrase duration setting leaves them untouched. A quick visual check of both window sizes would confirm nothing moved.